When I press a sword in the bag, the attack-change preview ("Txt_gongjibianhua") does not always match what actually happens to my min/max attack once I wear it. The preview should show exactly the min~max attack difference that equipping the item produces, so players can trust it when deciding what to wear.

Today CalcPlayerAttrWithoutAddition builds the player from LevelUpData alone, and sets Weakness to 0 and WeaknessRate to 2000. CalcPlayersAttr then folds in every non-null entry of Equipment through CalcuEquipmentAttributeChange, followed by the star-point and skill additions. The real fight attributes therefore include equipment, but the base layer does not. Code that derives a comparison from this base layer, probably the bag preview, misses the gear already worn. Its min~max change then drifts from the difference the player actually sees after wearing the item.

I will move the equipment loop into CalcPlayerAttrWithoutAddition itself, after the weakness fields, and update its summary to say it includes worn equipment. I could instead patch the preview to add equipment on its own, but then two places would sum gear. Making the base layer mean "level plus worn equipment" keeps CalcPlayersAttr's result the same, since it still runs the base, then star points, then skills. Null slots are still skipped. Every other caller of CalcPlayerAttrWithoutAddition still needs a look, so gear does not get counted twice anywhere. The test should equip a bag sword by dragging it to slot 0 and assert that the earlier preview text equals the formatted signed deltas of iMinAttack and iMaxAttack, and that at least one of them is non-zero.